When the case is closed in the simulator, a value set on a writable variable such as FV1 must not be lost. It should be written once the case is opened again, so the simulator ends up holding what the user asked for. The AcmAd test should cover this alongside the snapshot restore and the loop cancellation.

The AcmAd test currently checks a few things. It loads a snapshot and sees TI1 read back as 5.0 with the integrator stopped. It starts the integrator, changes B1.T and waits for TI1 to read 7.0. It also confirms the read/write loop ends with the driver. Nothing covers the window when the simulator has no open case. If a write to FV1 is attempted then, the driver probably fails or drops it, and the user's value never reaches B1.F.

I will extend this same test instead of writing a new one, because it already has the app, the driver and the snapshot set up. First I save app.ActiveDocument and close the case without saving. Then I set FV1's Value_ToSave to 4.0 and call driver.Writer directly with CancellationToken.None, so the pending value goes through the writer while the case is closed. After that I reopen the document. Once the integrator is running again, the test waits until B1.F equals 4.0. That pins down two things: the writer must not throw when no case is open, and the pending value must survive and be written later. The doc comment needs to describe this.